When a player returns from a guild raid battle while a cheer reward is still waiting, the guild screen opens the cheer reward menu but never reopens the raid menu. The player should land back in the raid menu, with the cheer reward menu also open.

When the guild top opens with ShareInfo.RespectReward above zero, it jumps straight to the reward menu by calling OnRewardButtonClicked, the same handler the button uses. That handler first calls m_arg.ManagerClass.SetButtonDelay(), which is meant to throttle real taps. Right after that comes the second automatic step, which probably reopens the raid menu when QuestInfo.IsReturnedBattle is set. That step probably goes through the same delay, so it is rejected as a double tap and the player is left on the cheer menu. I'll move the body that plays the OK sound and instantiates MenuGuildTopCheer into a private openRewardMenu. The automatic path calls it directly, and the button handler keeps its delay check before calling it. I'd rather not remove the delay from the handler, because real taps still need the throttle.

The test opens the guild and destroys it to get a clean state, then sets IsReturnedBattle and opens the guild again. It checks that MenuGuildTopCheer exists and that exactly one MenuGuildTopRaid appears within 300 frames, with no screen errors. Checking for exactly one does not catch a raid menu that gets opened a second time after the count has already reached one, since the wait ends there.